Several private names in the workload management implementation are misspelled. In the namespace client class, the fields that hold the get and new namespace-permission operations are spelled "Premission", while the sibling field for removing permissions is spelled correctly. The same misspellings of "aggregate", "hyphen" and "quota" appear as local variable names elsewhere. The names should be spelled correctly and consistently so the code is easier to search, read and review. The change is cosmetic only. No public signature, behaviour or cmdlet output should change.

In this class, the operation objects are private readonly fields, each set once in the constructor. Two of them, _getNamespacePremissionOperation and _newNamespacePremissionOperation, carry the typo "Premission". Their types, GetNamespacePermissionOperation and NewNamespacePermissionOperation, are spelled correctly, and so is _removeNamespacePermissionOperation. A search for "Permission" therefore misses two of the three permission fields. The misspelled fields are only used in the constructor and in the two public pass-through methods, GetNamespacePermission and NewWMNamespacePermission, which call straight into the operations.

The fix is a rename, not a redesign. I am renaming _getNamespacePremissionOperation to _getNamespacePermissionOperation and _newNamespacePremissionOperation to _newNamespacePermissionOperation at every use in this file: the declaration, the constructor assignment and the delegating call. Because they are private fields, nothing outside the class can reference them. The public method names and parameters stay exactly as they are, so callers and the PowerShell surface are not touched. The constructor arguments also stay the same: only client goes to these two operations, and taskService still goes only to the create, remove and change operations, as the existing comment says.

The same pass fixes similar misspellings in other files, where the variables are locals with no effect outside their method. In the exception converter, aggreggateInnerException becomes aggregateException in the pattern-matching branch. In the id parser, indexOfHiphen becomes indexOfHyphen. In the namespace limits command, quoataOptions becomes quotaOptions on every Set and Unset call. I need to rename every occurrence in each scope. A missed use would either fail to compile or, worse, refer to a different existing name.

There is no new behaviour to test. What matters is that the build succeeds and the existing tests for getting and creating namespace permissions, splitting PowerCLI ids and setting namespace limits still pass. Those tests confirm the delegation and the quota flag handling did not change. A quick search for the old spellings should come back empty when I am done.